The values from Origin (14) through TransferredToSortation (23) in this enum still appear wherever its members are listed, and 18 to 23 have no description at all. They should be hidden from those lists but stay valid values, so existing data keeps working.

The enum ends with Reconciled at 13, followed by Origin, Missorted, DCSHotSheet and Plane, which carry EnumDescription text. After those come AwaitingLoading, DeliveredToDestination, InTransit, NotInTransit, TransferToSortation and TransferredToSortation, which have none. Any code that builds a list from the enum's members probably offers all ten of these, and the last six would likely show raw identifiers. Deleting or renumbering the members is not an option, because stored or transmitted numeric values such as 19 or 23 must still map to the same member.

So I am marking each of the ten with [EnumIgnore] and leaving names, numbers and descriptions as they are. Values 0 to 13 are left unmarked. I still need to check that the helper that lists the members honours EnumIgnore, and that lookups by value or description still resolve ignored members. A test should pin down that the listed members stop at Reconciled, and that casting 14 or 23 still gives Origin and TransferredToSortation.